In the downloader's space-estimation and package-extraction code, some local variables are hard to follow. A few loop variables (the per-file install target, the archive entry's full name) are declared once above the loop and reassigned on every pass, so their scope runs past the loop body. The path of the downloaded package archive sits in a variable named as if it held a directory. The related download engine has similar short, unclear names. I want these locals scoped to where they are used and named for what they hold, with behaviour left exactly as it is, so later changes to this sensitive code are easier to review.

Right now MissingContent declares `string target` next to `missing` and assigns it inside the foreach over manifest.files. The extraction loop does the same with `fullName` beside `observedTotal`. Neither value is read after its loop. Declaring them outside implies state carried across iterations or past the loop, and that makes the reader check whether it is. The space-need method stores the result of Target(downloadRoot, pkg.name) in `dir`. That is the package archive file: Matches hashes it, and the Directory.Exists test rejects a directory sitting at that path. The name `dir` reads like the opposite.

The fix is to declare each variable inside the loop at its first assignment and to rename `dir` to `archive`. Each use is a plain assign-then-read within one iteration, so nothing about evaluation order or values changes. The path_conflict throws, the Matches early return of `missing`, and the duplicate-entry check all stay where they are. I'm not restructuring anything else, for example merging the directory check into Target. That would change behaviour in a method whose error codes other code probably depends on, and that should be a separate change.

The download engine gets the same treatment. `pn` becomes `partLength`, the hash temporary `c` becomes `hash`, and `delay` moves into the retry while loop, because it is recomputed from `retry` at the top of every pass. I need to check that `delay` isn't read after the loop, since moving it would then fail to compile. No new tests are needed: this is a rename and rescoping only. The existing tests for partial-file resume, oversized parts, path conflicts and duplicate archive entries should pass unchanged, and that is the evidence this is a pure refactor.